The handshake code for hello messages and extensions uses type names that say nothing about what they are. The enum of TLS alert descriptions passed to every `TlsException`, the writer type used when building a packet, and the enum of extension types all carry short, unclear names. Several related types elsewhere in the library have the same problem. This makes the protocol-version checks, cipher-suite checks and ClientHello parsing hard to read and review. These types should have descriptive names across the project. Behaviour, alert values and error messages must stay exactly as they are.

This class negotiates the protocol version and cipher suite and parses the ClientHello, both the SSLv2-style form and the normal one, along with its ALPN and server-name extensions. Every failure path throws a `TlsException` with an alert description: `ProtocolVersion` when the server asks for a higher or disabled version, `HandshakeFailure` for a bad or unexpected cipher suite or malformed supported-versions data, `DecodeError` for truncated ClientHello data or a bad session ID length, and `IllegalParameter` for invalid ALPN or server-name contents. The members already have meaningful names. The enum that holds them is called `szats`, so a reader sees `szats.HandshakeFailure` and has to look elsewhere to learn it is a TLS alert code.

Two other references in this file have the same problem. The writer that the `using` block gets back from `lcclm.frcfx.ehtzr(...)` is typed `jxiyp`. The first argument to `rwkzy.Create` in the ALPN and server-name helpers is `ulljb.ttuvh` and `ulljb.jnhcz`, and `ulljb` is plainly the extension-type enum. I want to rename the types to `TlsAlertDescription`, `PacketStream` and `ExtensionType`, which match the existing public naming such as `TlsProtocol`, `TlsCipherSuiteId` and `TlsConnectionEnd`.

I am choosing a real rename over a `using` alias per file or an explanatory comment. An alias would have to be repeated in every file that throws a `TlsException`, and it would leave the unclear name as the one in the type system. A comment drifts out of date. Renaming the declarations and every use keeps one name everywhere. Since only identifiers change, the enum values, the alert sent on the wire and the message strings stay the same.

I am deliberately limiting the scope to type names. Member names that are still unclear, such as `ttuvh` and `jnhcz` on the extension-type enum and `lsghb` and `qlsaz` on the alert enum used by the Certificate and CertificateRequest parsers, stay as they are. Renaming them needs separate confirmation of which alert or extension each one is. Method names in this class like `drbeh` and `heekh` are also untouched. Guessing at those now would risk a misleading name, which is worse than an unclear one.

The rename has to reach every file, or the build breaks. That includes the Certificate and CertificateRequest parsers that throw with the alert enum, some with the fully qualified `Rebex.Net.TlsException`, and the TLS 1.3 setup code that throws `HandshakeFailure` when no named groups or signature algorithms remain. In the same pass I plan to rename a few sibling types the same way: the PSK session ticket type to `PskSessionTicket`, the signature scheme type to `TlsSignatureSchemeID`, the role enum to `ConnectionEnd`, and the unit result type in the certificate-verification chain to `VoidResult`. Reflection or serialization that relies on these type names would still need a look, although for internal types it is probably not an issue.

Tests should confirm that nothing observable moves. Each rejection path here should still raise a `TlsException` carrying the same alert, with the same message text. That covers a server version above the client's, a disabled protocol, the empty-renegotiation SCSV or zero cipher suite, SHA-256 or SHA-384 and AEAD suites below TLS 1.2, export or DES/RC4 suites at TLS 1.1 and above, short ClientHello data, a session ID length over 32, and invalid ALPN and server-name extensions. A clean build across the whole library is the other check that no reference was missed.